The cheat response for base placement parameters, GetBasePlacementParametersCheatResponse, refers to its error and its parameter entries as types nested inside the response class itself. Other responses, such as the alliance recruitment reminder, point at error and candidate types in the wrong namespaces. Every response should carry the one common error type from the root protobuf namespace, and each entry list should use the entry type that lives in its own feature namespace. Then callers can handle errors the same way everywhere, and the generated classes resolve to real, shared types. The wire format must not change.

Today GetBasePlacementParametersCheatResponse declares its Error field as GetBasePlacementParametersCheatResponse.ErrorMessage. Its Parameters list holds GetBasePlacementParametersCheatResponse.BasePlacementParameterCheat. All three deserialize paths (Deserialize, DeserializeLengthDelimited, DeserializeLength) and Serialize call static methods on those nested names. The wire handling is otherwise simple. Key 10 is field 1, and a second occurrence merges into the existing Error through the two-argument DeserializeLengthDelimited. Key 18 is field 2 and adds one entry per occurrence, in wire order. Serialize writes tag 18 for each parameter through a scratch MemoryStream that is cleared before each item.

The trouble is in type resolution, not in the encoding. An error and a parameter entry are not specific to this one response, so nesting them under the response class is wrong. It probably either points at types that do not exist, or it creates a private copy of the error type that nothing else can share. The alliance reminder classes have the same kind of fault. They use Account.ErrorMessage and a root-level AlliancePlayerCandidate and AllianceInvitation, where the intended homes are a root-level ErrorMessage and the Alliance.Recruitment namespace. A common ErrorMessage in Com.Elroria.Millennium.Protobuf, with a Code of type ErrorCodes at key 8 and a Message string at key 18, is the single error type every response should point to.

So the fix here is to retarget the references and nothing else. The Error field, plus each deserialize and serialize call for it, should name the root ErrorMessage. The Parameters field, the list construction in all three deserialize methods, and the per-item deserialize and serialize calls should name Worldmap.BasePlacementParameterCheat. I could have defined the nested classes inside the response, which is what the current names seem to assume. I reject that, because it would duplicate the error type for each response. It would also keep callers from writing one error handler that works across responses. Keeping the fully qualified global:: form matches the rest of this file and avoids ambiguity with any leftover ErrorMessage types in other namespaces.

The edge cases stay as they are, and I want to keep them that way. Every deserialize variant still creates Parameters before reading, so a reply without entries gives an empty list and not null. A repeated field 1 still merges rather than replaces. The DeserializeLength variant still takes its limit from the caller, and the length-delimited variant still adds the varint prefix to the current position. The tag bytes 10 and 18 and the size-prefix writing do not move, so bytes from the server decode the same as before.

Other places need attention too. Worldmap.BasePlacementParameterCheat has to exist as a top-level type with DeserializeLengthDelimited and Serialize. That still needs a look, and if it is missing it has to be added. Any caller that names the old nested types, or the Account error type for responses, will stop compiling and must be updated. That is probably a small set of cheat and debug UI code. The alliance recruitment request and response get the matching namespace fixes. I should also search the other generated responses for nested or wrongly namespaced ErrorMessage references.

A test should round-trip a GetBasePlacementParametersCheatResponse that has an error with code and message and two parameters, and check that order and values survive. It should decode an empty buffer and assert that Parameters is empty but not null. It should feed two field-1 occurrences and confirm that fields from the first are kept after merging. One more useful check is that a response's Error can be passed to code typed against the root ErrorMessage, which proves the shared type is the one in use.